Two map tests need an account that has already opened the butterfly lock after level 8. Each one builds a seasoned guest account through the shared helper and then reaches into the test server's state under its lock to overwrite the account's scene mark. This patching after the fact is repetitive and easy to get wrong. Whoever sets up a seasoned run should be able to state in one place which butterfly locks the server already counts as opened, the same way levels won, jewels, items, heroes and energy are stated. Existing callers should keep the default of no lock opened yet.

Right now `Seasoned` builds the server-side account for a run with levels won, jewels, items, heroes and energy. It always writes `a.SceneMark = -1`, and the comment there says no butterfly lock has been opened. The two tests for level 15's map guide and for level 20 need the lock after level 8 already open. Each of them calls `Seasoned` and then takes `server.State.Sync`, looks up `LoginAccount("map-test-device", 0)` again and sets `SceneMark = 1`. That repeats the device string outside the helper and changes the account after the helper has already handed back the game.

I'll add an optional `short sceneMark = -1` parameter at the end of `Seasoned` and write it into `a.SceneMark` in place of the hard-coded -1. The default keeps every other caller exactly as it is now. I put it last, as a named optional argument, so the existing positional calls don't shift. I'm choosing a parameter over a second helper or a post-hoc setter because the mark belongs to the same server snapshot the helper already fills in. Setting it there means it is in place alongside the other fields the helper writes. It does not depend on ordering relative to the game starting. I'll extend the doc comment to say what the values mean: -1 for none opened yet, 1 for the lock after level 8 too. Those are the only two values the tests rely on.

The two tests then become `Seasoned(server, 15, sceneMark: 1)` and `Seasoned(server, 19, sceneMark: 1)`. The level 20 test keeps its note that the lock after level 8 is open. Their play scripts and assertions stay the same, so they still check that the guide's last talk appears and level 16 opens, and that level 20 is won and level 21 opens. The lock-open state now comes from the seeded account rather than from a later overwrite.

One thing to keep an eye on is whether anything reads the scene mark before the old overwrite would have run. If so, seeding it earlier could change what the game sees at login. Probably that only makes the tests more faithful. Passing runs of both tests would confirm it.